In the GUI visibility checks for the turbo geometry entries, the variable that holds the first "TurboGeometryProperties" data reference is named `simulation`, and the comment says "see if a simulation setup exists". Nothing in the check involves a simulation, so readers get a wrong idea of what the visibility depends on. Please make the naming and comments describe the geometry properties reference that is actually looked up. Visibility behaviour must not change.

Today the check holds a read lock on the geometry container and walks `GetDataReferencesByType(geometry, "TurboGeometryProperties")`. It keeps only the first hit in a local called `simulation`, then reads its "BGCaseFile" property while still under the lock. After the lock is released, it checks whether that case file exists and sets `Visible` to `simulation != null & bgCaseFileExists`. The loop variable `l_simulation` and the comment "see if a simulation setup exists" carry the same misleading name. That is the whole problem: the code is correct, but its vocabulary points to a different kind of object. I am renaming to `geometryProperties` / `l_geometryProperties` and rewriting the comment to "see if geometry properties exist". That matches the type string being queried. A name such as `turboGeometryProperties` would be more exact, but it adds noise.

This is purely an identifier rename. The lock scope, the first-match `break`, the cast of the "BGCaseFile" property, and the non-short-circuit `&` in the visibility expression all stay exactly as they are. I am not touching the `&` here, to keep this a rename-only change. The sibling checks have the same issue: one also uses `simulation` for a "TurboGeometryProperties" reference, and the mesh one uses `mesh1` for "TurboMeshProperties". I am renaming those in the same pass so all of them read consistently. No new test logic is needed. Existing tests that cover visibility with and without geometry properties and an existing case file should pass unchanged, and a build is enough to catch any missed reference.